Under Mono, several pages that are laid out in millimetres still print their text in the wrong place: the return voucher (F9 › Vale devolución), the 57 × 32 mm price label, the caption under a printed bar code, and the prescription in OdonGes and MyConsulta. The text comes out at about a third of where it should be, on top of the lines, boxes and images. The A4 document and the receipt already print correctly. These pages should do the same: text lands where it is drawn, so vouchers and labels are readable and fit the paper.

ClaseLienzo already deals with libgdiplus. That library places and measures text in device units, while lines, boxes and images follow PageUnit. Under Mono, ClaseLienzo scales text positions and measures by Factor, and elsewhere it passes every call straight to the Graphics. A Graphics converts to a ClaseLienzo implicitly, so each remaining page only needs to draw its text through one. In FrmCobrosPagos I take `Dim L As ClaseLienzo = e.Graphics` right after PageUnit is set to millimetres, to be safe. The caption code in ModuleBas and ImpresionEtiquetaPrecioConCB get the same treatment. MeasureString("A", afont, 11) becomes L.MeasureString("A", afont), since that is the overload the class offers. The voucher's logo width comes from VisibleClipBounds, which is probably 0 × 0 on Mono's printer surface. In that case I fall back to PageBounds.Width × 0.254.

The rectangle DrawString in ClaseLienzo takes no StringFormat. Some of these pages probably draw aligned or wrapped text in a rectangle; the prescription needs checking. I add the format as an Optional parameter, defaulting to Nothing, and hand it to Graphics.DrawString. Graphics.DrawString accepts a null format, so existing callers behave as before. This also avoids a second overload that would only differ by one argument. The summary then lists every surface that now relies on the class.

Tests should read the PDF printer's output with pdftotext -bbox, using N7Tests.PalabrasImpresas and Mm, which must become Friend to be shared. On the voucher, the first "." should sit 9–10 mm down. The company name should sit below six 9 mm lines, the 10.2 mm bar code and the full-width logo. On the price label, the article should be near (0.8, 0.8), the price 3 mm further in, and the description under the 12 mm bar code but still within 32 mm. The ticket's bar code number should sit at about 11.1–12.5 mm.